The environment check that detects which products are installed leaves registry keys open. Every product probe opens a key, and every intermediate key on a multi-segment path, and none of them is ever closed. The handles should be released once the check has its answer.

The same check also reports whether the machine name equals the user name, and that answer is wrong. The user name comes back as "DOMAIN\user" and is compared whole and case-sensitively, so it almost never matches. Only the account part should be compared, ignoring case, as Windows does for these names.

Today the checker sets IsAxone3, IsPegasoMobile, IsPegasoXP and IsMultipegaso by calling root.OpenSubKey on each name and testing the result against null. The returned key is dropped without being closed, and root itself stays open after the branch that uses it. IsAxone4 and the two MultiPegaso2 flags go through _findKey, which walks the path one segment at a time. Each step overwrites rootKey with the newly opened subkey, so every intermediate key leaks, and so does the final one that the caller only tests for null. The doc comment on _findKey even says the opened keys are never closed.

For the presence probes I only need a boolean. I'll add a small helper that takes the key, returns false for null, and otherwise closes the key and returns true. I could wrap each probe in a using block, but that turns seven one-line assignments into seven blocks. The helper keeps each assignment on one line and replaces the awkward `!(x == null)` form. In the branch where root was opened, I'll close root once the four probes and their log lines are done.

Inside _findKey I want each intermediate key closed as soon as its child is open. So I'll open the subkey into a local, close the current rootKey, then advance. The exception is i == 0, where rootKey is still the hive key the method started from. That key is probably a shared base key or is owned elsewhere, so closing it here would be wrong. The last key is still returned open, because the contract of returning a RegistryKey stays the same. Callers that get a non-null key now own it. The three presence checks hand it straight to the helper. Any other callers of _findKey still need a look to make sure they close what they get. The doc comment needs rewording to say that every opened key except the last is closed. If OpenSubKey returns null midway, the parent is closed, rootKey becomes null, and the loop breaks on the next pass, so nothing leaks on that path either.

For the name comparison, userName is a "DOMAIN\user" identity name, so comparing it to machineName with == fails even when the account and machine share a name. I'll take the substring after the last backslash and compare it with String.Equals using OrdinalIgnoreCase. Machine names are usually reported in upper case, and Windows treats both names case-insensitively. If there is no backslash, LastIndexOf returns -1, the start index becomes 0, and the whole string is compared, which is the right fallback. I'll leave a comment explaining why only the account part is compared.

This part of the change is self-contained. The other edits going in alongside it, such as recording the old instance name and the attach cleanup, don't depend on it.

A test should pin the comparison: "DOMAIN\Foo" against machine "FOO" must be true, a plain "foo" with no domain must also match, and "DOMAIN\Bar" against "FOO" must be false. The helper is easy to cover: null gives false, and an opened key gives true and is closed afterwards. The registry-walking behaviour is harder to check without touching the real registry. At minimum, _findKey should still return null for a missing segment and a usable key for an existing path.